In the method that fits a background widget to the device screen, the two local scale factors are named `scale` and `scale2`. The names don't say which one describes the widget and which one describes the screen, so the sizing logic is hard to follow and easy to get wrong when edited. Give them descriptive names and keep the comments consistent with them. Sizing behaviour must stay the same.

The code compares the device aspect ratio (`nativeRatio`) with the reference ratio `StandardWidth/StandardHeight`. On the wider-than-reference path, `scale2` becomes `nativeRatio/ratio` and `scale` becomes the widget width over `StandardWidth`. On the other path, `scale2` becomes `ratio/nativeRatio` and `scale` becomes the widget height over `StandardHeight`. If `scale < scale2`, the code divides `scale2` by `scale` and multiplies `widget.transform.localScale` by the result. The comment already explains that one value is the screen's excess over the reference ratio and the other is how far the widget exceeds the reference size. The bare names make every reader map them back by hand, and the condition and the division read backwards without that mapping.

I rename `scale2` to `screenScale` and `scale` to `widgetScale`, and update both comments to use the new names. I keep the existing in-place reuse of the screen factor as the final multiplier so the arithmetic stays exactly the same. This is a rename only: the branches, the comparison direction and the multiplication into `localScale` are unchanged. I don't add any new helper, so nothing outside this method needs to change. A test should confirm that, for given widget sizes and device dimensions, the resulting `localScale` matches what the current code produces on both ratio branches, including the case where no enlargement happens.